The compiled EF Core model for DesignConnectorProfile, and for the other entities it covers, still looks up each mapped property's storage by the compiler's auto-property backing-field names. The entity classes are moving to explicitly named private backing fields. Once they do, those lookups find nothing. The model is configured for field access, so it would lose its storage for Created, Description, Disabled, Name, Updated, Uuid and the CreatedBy/UpdatedBy navigations. The compiled model needs to point at the real fields so entities keep loading and saving through their fields as before.

Right now every scalar property in the DesignConnectorProfile type configuration passes a fieldInfo obtained with GetField on a name of the form "<Created>k__BackingField", using NonPublic, Instance and DeclaredOnly. The two navigations, CreatedBy and UpdatedBy, are resolved the same way with Public added to the flags. Most of these properties also declare PropertyAccessMode.Field. That means EF reads and writes the field directly rather than going through the property accessors.

The problem is that those angle-bracket names exist only while the properties are auto-implemented. If a property gets an explicit private field such as _created or _name, that name no longer exists on the type. GetField then quietly returns null. It does not throw at that point. The failure shows up later, when EF finds a property with Field access mode and no field, or when it falls back to behaviour nobody asked for. Because the failure is deferred and silent, I want every lookup to name a field that really exists.

The fix is to replace each backing-field name with the matching underscore-camelCase field: _created, _description, _disabled, _name, _updated, _uuid, _createdBy and _updatedBy. I am keeping the binding flags exactly as they are. NonPublic plus Instance fits private instance fields, and the navigations' broader flags do no harm. I considered dropping fieldInfo and letting EF use the property, but that conflicts with PropertyAccessMode.Field, which these entries rely on. I also do not want to rebuild the whole compiled model file, because that would churn far more than these strings. The same rename has to land in the sibling compiled-model files, such as BudgetCategory and EntityType, so that all of them agree with their entities.

DeclaredOnly is the edge case I need to watch. It means each field must be declared on DesignConnectorProfile itself, not inherited from a base class. If any of these fields live on a shared base entity, the lookup would still return null even with the right name, so I need to confirm where they are declared. I also need to check that the field names in the entity match exactly, including the casing of _createdBy and _updatedBy. Properties of this type that do not appear among these entries, such as the foreign-key ids, keep whatever fieldInfo they have now. I still need to check whether any of them also switched to explicit fields.

Beyond this file, every other compiled-model type that references k__BackingField names for properties now backed by explicit fields needs the same treatment. A project-wide search for "k__BackingField" is the quickest way to catch stragglers. The entity classes themselves must actually declare these fields, and I should confirm that before relying on the new names.

For testing, I want a check that loads the compiled model and asserts that every property and navigation configured with Field access has a non-null FieldInfo. That catches any name that drifts again, and it can run across every entity type, not only this one. A round-trip test is also worth having. It would save and reload a DesignConnectorProfile with Disabled set to true, a Name, a Uuid and a CreatedBy user, then confirm the values come back. That proves the fields are being read and written, not just found.